The Android handler for the collection view is still bound to ZenbeDorBase. The public view type is being reworked into a concrete ZenbeDor control. That control exposes ItemsSource, templates, selection and commands, and it keeps its rows as logical children. The handler must attach to that control, and copy its settings and route native callbacks back to it, so the list keeps working on Android.

Right now ZenbeDorHandler derives from DXViewHandler<ZenbeDorBase, DXListViewNative>. When connecting it casts VirtualView to ZenbeDorBase to call SetNativeView(this), and it casts again to clear it with SetNativeView(null) on disconnect. The view type users place is now ZenbeDor itself, a View that implements IVisualTreeElement and registers its own bindable properties. So the handler's generic argument and both casts should name ZenbeDor. I considered keeping the base type in the handler signature, but then the handler would be tied to a class the control no longer goes through. SetNativeView must still exist on ZenbeDor with a matching signature, and I need to check that. ViewProvider, ListViewDelegate and SwipeViewDelegate all take VirtualView, so they probably need a look to confirm they accept the new type. The handler registration probably does too.

Tests can't easily drive the Android handler. So they should pin down the platform-independent behavior. Rows should follow inserts and removals, with each item as its BindingContext and the view as Parent. Taps should respect SelectionMode None, Single and Multiple, with the right added and removed items. SelectedItemTemplate should apply only to the selected row.